In the hot-issue layout code of SeasonInfoUIHotIssue, the width locals for the two-image and three-image cases are named fTmpWith and fTmpWith2. The names say nothing about what the value is. "With" is also a misspelling of "Width". The comments already explain that each value is one third of the row after the two gaps. A reader still has to work out from the arithmetic what the variable stands for. Please give these locals names that describe their meaning. Rendered layout and positions must stay exactly the same.

In the switch over eHotIssueType, two cases compute the same quantity: the row width m_con_fWidth minus two m_con_fWidthSpace gaps, divided by 3. In the first case, which splits the row into one third and two thirds, the value goes into fTmpWith. It sets the x scale of m_listHotIssueItem[0]. It also feeds the second image's scale, which is (fTmpWith * 2) + m_con_fWidthSpace. In Top_Three the same value goes into fTmpWith2, and all three items get it as their x scale. The names are misspelled and generic. The "2" suffix exists only because both locals sit in one switch scope. In C#, locals declared in different case sections still share the switch block's scope, so the two cases cannot reuse one name.

That scoping rule limits the fix. I can't name both variables fThirdWidth, or the compiler reports a duplicate local. One option is to hoist a single computation above the switch, but that would also run it for the other cases in this switch. I'd rather keep the edit a pure rename with no change in when things are computed. I could also wrap each case body in braces, but that reshapes the code more than the task asks.

So I pick names that fit each case's role. In the one-third/two-thirds case the value is a third of the usable width, and another expression builds on it, so fThirdWidth reads correctly in both places it appears. In Top_Three the value is simply each image's width, so fImageWidth fits. The two names differ, which avoids the shared-scope clash without adding braces.

The expressions, the localScale and localPosition assignments, and the comments with their 197/403/609 figures all stay as they are. Every use of each old name has to be replaced: one declaration and two uses for fTmpWith, one declaration and three uses for fTmpWith2. A missed reference would fail to compile, so the build is the main check. Behaviour should not change. A useful test is to lay out both issue types and assert that the image x scales still come out at one third, two thirds plus a gap, and three equal thirds of m_con_fWidth minus the gaps, with positions unchanged. Nothing outside the method should refer to these locals, but a quick search for the old names is cheap.